In row-layout mode, the grid's preferred layout width ignores the header area, so headers that are wider than the cells get clipped or squeezed. Also, group headers never get flagged as spanning the full layout height, even when they do, so they lay out wrongly. Both cases should be handled correctly.

When `GetExtentLayout` is asked for the minimum extent, it already takes the larger of `MinimumRowLayoutSize.Width` and `MinimumHeaderLayoutSize.Width`. The preferred branch, though, only looks at `PreferredRowLayoutSize.Width`. A header layout that is wider than the row layout therefore gets under-sized. I'll make the preferred branch match the minimum one by taking the max with `PreferredHeaderLayoutSize.Width`. This only changes the base `extent`. The `BandOrigin.RowCellArea` early return and whatever adjustments follow stay as they are, but they now start from a value that may be larger.

In the spanning pass, each column's `RowLayoutColumnInfo` is marked with `InternalSetSpansEntireLayoutHeight`, by comparing `SpanYResolved` with the logical layout height in grid cells. Groups skip this step, so their flag is never set by this pass. I'll add a second loop over `groups` that applies the same comparison to each `RowLayoutGroupInfo`. I'm not changing the existing column loop. A test should check two things. First, a band whose header is wider than its cells gets the header width as its preferred extent. Second, a group spanning the full logical height reports that it does, while a shorter group does not.